When a journal book is deleted, its documentInformation row goes straight back to Approved. The month's delete action in frmJournalLedger (book delete, which undoes the approval) waits for the row to reach a "book deleted" status before it undoes the approval, and it never sees that status. The journal row should stay marked as deleted, in the database and in the object's state, so the screen's approval undo can finish.

Today Delete removes the part's book files. For a journal book it then clears documentPath and documentName, copies documentStatus into previousDocumentStatus, sets documentStatus to Approved, and sets _status to Approved. For a ledger it drops the row and goes to Empty. Per the comment I'm writing, frmJournalLedger's delete waits for the journal row to reach eDefterSilindi before it undoes the approval. Because Delete jumps straight to Approved, that status never appears. So I write eDefterSilindi to the row and to _status. I keep the update otherwise unchanged, so previousDocumentStatus still records the signed state and the ledger branch stays as it is. I also fix the method comment.

Going back to Approved here would duplicate the approval undo the screen already owns, so I leave that step to frmJournalLedger and only record the deletion. Other code that reads the status after a delete and expects Approved may need a look. A screen test should run approve, save, berat create and delete, then book delete. It should confirm the journal row ends up with its approval undone and the ledger row is gone.